The object-services consumer code refers to its runtime support classes (strings, lists, tokenizers, tree maps and exceptions) through namespaces called `pritatix` and `bali`. It is unclear what those names are meant to be, but they do not match where these classes now live: the `java.*` namespaces, such as `java.lang.String` and `java.lang.Class`. As a result the code does not line up with the runtime it is built against. I want path lookup, node lookup and system listing to compile and behave as before. Thrown exceptions and declared exception metadata should name the standard `java` types, so callers can catch them reliably.

Today `lookupNodes` checks that the path starts with "objectservices:" using an ordinal comparison. If it does not, it throws `global::pritatix.lang.IllegalArgumentException`. Otherwise it skips past the scheme and the single character after it, and splits out the type filter at the first slash. It then tokenizes the remaining segments with `pritatix.util.StringTokenizer` and splits each token at its first dot. All of the substring and indexOf calls go through `pritatix.lang.String.instancehelper_*`. When a child cannot be found, it throws `pritatix.io.IOException`. The `Throws` attributes on `lookupNodes` and `lookupNode` declare "bali.io.IOException", and the systems listing builds a `pritatix.util.TreeMap`.

The runtime types this code depends on are defined under `java`. `java.lang.String` is an abstract helper that exposes static `instancehelper_` methods taking the receiver as a plain `System.String`. `java.lang.Class` resolves names through `StringConstants.NAMESPACEPREFIX`. So every `pritatix.*` reference points at the wrong place. The "bali.io.IOException" string in the metadata names a class that nothing will resolve under that spelling. That is the whole cause: it is a naming mismatch, not a logic fault.

The fix is to point every reference at the matching `java` type: `java.lang.IllegalArgumentException`, `java.util.ArrayList`, `java.util.StringTokenizer`, `java.util.TreeMap`, `java.lang.String` for the instancehelper calls, and `java.io.IOException`. The attribute strings also become "java.io.IOException". I considered adding a `using` alias that maps `pritatix` onto `java`. Nothing in these lines calls for that, though, and the file already writes most types fully qualified with `global::`, so I keep that style and only change the namespace. An alias would also leave the `Throws` strings wrong, because those are plain text read as metadata, not compiled references.

I am deliberately not touching the parsing logic in this pass. That includes the extra character skipped after the scheme, the first-dot split, and the fallback when the filter type is `OsNodeType.UNKNOWN`. Mixing a behaviour change into a namespace correction would make both harder to review. Any parsing quirks deserve their own look. The instancehelper methods take the same arguments and return the same kinds of values, so the index arithmetic here carries over unchanged as long as the `java.lang.String` helpers implement the same substring and indexOf semantics. I should check that those helpers exist with the overloads used here: one- and two-argument substring, and indexOf with a char.

Other files in this project probably reference `pritatix` or `bali` in the same way and need the same correction. I will search the whole tree rather than assume this file is the only one. I also need to confirm that `ArrayList`, `StringTokenizer`, `TreeMap`, `IllegalArgumentException` and `IOException` are all actually provided under `java` by whatever supplies the runtime here. Finally, any code that catches these exceptions by their old names has to follow.

A test should pin down several things. A well-formed path resolves to the expected chain of nodes, ending with the node `lookupNode` returns. A path without the exact "objectservices:" prefix, including one that differs only in case, throws `java.lang.IllegalArgumentException` with the message "Object services path must start with scheme objectservices:". A missing segment throws `java.io.IOException` whose message begins "Child cannot be found: " and includes the full path. The `Throws` attribute on both lookup methods reports "java.io.IOException". The systems listing, which fills a `java.util.TreeMap`, should still return its entries as before.